The method that looks up translated UI text has a name that says nothing about what it does. Every dialog calls it for titles, labels, checkbox text and button captions: the update prompt, the message dialog, the web-link and opt-in dialogs, and the notification handlers. Anyone reading these call sites cannot tell that they are fetching localized strings. The method should have a plain, descriptive name that is used the same way everywhere it is called. The text users see, and the arguments each call passes, must stay exactly as they are today.

Today every piece of user-facing text in these dialogs comes from one static method on `_xxx_xxxx_x____xx_x____`, in the `WelreLio._xx__xx___xxxx_x___x____` namespace, currently named `_xx__xxx__x___x__xxxx_x_`. It takes a key built by `Decode`/`DecodeString`, then an integer, then a third value. In most calls those last two are `0` and `false`, but the version label passes `version.ToString()` and the message dialog passes `1` with a `string.Join` of the message and details. Nothing about the current name suggests translation, so a reader has to trace into the method to learn that the version label, the beta `Label`, and the `skipCheckBox` caption are all localized lookups.

What is needed is a readable name for that method, and `GetText` fits the usual convention for localized-string lookup. I am deliberately not touching the key expressions, the integer argument or the third argument at any call site. The `isBeta ? … : …` choice of key for the skip checkbox stays exactly as it is, so the visible text should not change at all.

I considered leaving the old method in place and adding a thin `GetText` wrapper that forwards to it. That would leave two entry points with identical behavior, and future code would probably keep using whichever one it copied from. A straight rename of the declaration together with every call site keeps one name. A `using` alias for the long type path is another option, but it does nothing for the method name, which is the actual problem. The fully qualified `WelreLio._xx__xx___xxxx_x___x____._xxx_xxxx_x____xx_x____` prefix stays as it is, to keep the change narrow.

The main edge case is overloading. The third argument is sometimes a `bool` and sometimes a `string`, so there is probably more than one overload, or a `params`/`object` parameter. Every overload has to be renamed, or some calls will fail to compile or silently bind to a different method. The change also reaches far beyond this file: the message dialog, `WebLinkDialog`, `OptInDialog`, the user-event handling that builds notifications such as the one in `OpenReplicaDebugFileAsync`, and probably many more files all call this method and need the same update. I also still need to check whether anything refers to the method by its name as a string, for example through reflection or a resource/config mapping, because the compiler would not catch that.

The compiler is the main guard: any missed call site will fail to build. Beyond that, a test should call `GetText` with a known key and with both the `0, false` form and the form carrying a formatting argument, and confirm that the returned strings match what the method produced before. It would also be worth checking that dialogs such as the one built here still show the same title, version label and skip-checkbox text for both the beta and non-beta cases.